The arrow keys compute a left and a right side speed for the tank, but the wheels never get those values. Every wheel's motor torque is just the stick's t_speed. As a result, keyboard driving does nothing: the tank can't pivot with left or right, and up doesn't move it forward. The keys should drive each side's wheels, and the stick should keep working too.

Right now the controller works out speedLeft and speedRight from the keys. It even halves both under some condition just before they would be applied. Then it writes t_speed into all six wheel colliders' motorTorque and never uses the side speeds. So the keyboard path is effectively dead. The left and right sides always get identical torque, so pivoting is impossible. I'll make each side's three wheels take t_speed plus that side's value: speedLeft for leftFront, leftMiddle and leftBack, and speedRight for the right three. I'm summing rather than replacing t_speed so that both stick and keys contribute, and with no key held the side speeds should be zero, which leaves the stick behaviour as it is. Brake torque stays t_brake for all wheels. The class summary needs rewording to say how the inputs combine.

A test should hold left arrow and check that leftMiddle torque is negative while rightMiddle is positive. It should then switch to up arrow and check that leftFront and rightBack are both positive. Finally it should release up and check that leftFront returns to zero. That last step probably depends on the side speeds being reset each frame, which I still need to confirm.